The test base class can start a fresh game and send commands, but nothing more. Tests of the run itself cannot get far. They cannot begin past the tutorial as a returning player would. They cannot find a shape ahead, dash into one of their own or another colour, or survive long enough for coins, a bonus line or a level change. Every run test would otherwise copy its own steering loop. I want shared, player-like ways to do these things, so that tests of the tutorial, scoring, failing, coins and bonus levels read as short scenarios.

Today the base class redirects the console into a log and starts the game with no prefs file. It can also start from a given prefs file, and its command helper joins the host's outputs. It keeps a snapshot of the scripts' writable static fields for resetting between tests, which sits below the constructor. That snapshot is the only static field there, so I can move it up next to the log field where it reads more naturally. This changes only the order in the file.

For a run past the tutorial, the simplest honest route is what a returning player has: a prefs file with the tutorial-shown key set to 1. I write that key, a tab and "1" to a temp file, start from it, and delete it. I still need to confirm that this tab-and-newline form is the one the host reads.

Steering is the harder part. The host has key input, but moving lane by lane with keys is slow, and the timing against falling shapes would be fragile. I will set the player's transform directly instead. That is where a steering player ends up anyway, and the game's own collision and scoring still decide what happens. Changing game code to stop failures or spawns would test a different game.

Shape(fits) looks for the first obstacle more than one unit above the player that matches the predicate. Until one appears, the player dodges, for up to 36 seconds. Dash waits 0.02 first, so a shape that has just spawned has started moving. It then puts the player on the shape and waits 0.02 more so they meet. DashOther is the common failure case: a shape whose colour, read as (int)type, differs from the player's slot. Player and Slot wrap a FindObjectOfType of PlayerControl and its GetIndex().

Dodge(done, seconds) runs up to seconds times 60 steps of 0.02 each and stops as soon as done holds. Each step jumps into a bonus-trigger collider's lane if one is less than 2.5 above. Otherwise it picks, from lanes -2 to 2, the one farthest from any other-colour shape within 3 in y. The distance is the x gap minus half the shape's width, and it defaults to 9 when no such shape is near. Same-colour shapes are ignored because they cannot fail the player. At the end it asserts done, with "did not happen in time", so a stuck test fails clearly rather than hanging. Bringing in UnityEngine alongside System makes Object ambiguous, so I alias Object to UnityEngine.Object.

The run tests should pin the behaviour these helpers exist for. The tutorial should hold the player still for the first two dashes and end on a wrong colour. In the endless run, a same-colour dash should score and another colour should fail. Coins collected during a run should be paid when it ends. A bonus line should triple the speed and send full-width rows of the player's colour until the next level.